The input handling in this form code is hard to follow because its local variables carry meaningless names. The power-of-ten adjustment amounts, the page counts used for wrap-around paging, the visible row count of the character list, the flags that decide whether a register may be moved or removed, and the wrapped previous/next character indices are all called things like num, num2, max2, b and index2. Reviewers have to reverse-engineer each one. Rename these locals so the intent is readable, with no change to how any screen behaves.

The key handler for these screens is built from short blocks that each declare a throwaway local. On screen 20 and the similar single-value screen, a local num starts at 1 and is multiplied by 10 select3_ times. It is then added to or subtracted from value_ or value1_, capped at save_.ints[TYPE_MAKER_DETAIL] or floored at 0. In the type 22 menu, num and num2 are both 2 and act as the row count and page count in modulo wrap-around expressions. TYPE_BUILD_DETAIL has its own num of 2 for two pages. The character browser has index2 for the wrapped neighbour, max2 for its two pages, and num of 3 for the visible window in the scroll arithmetic. The register move and remove paths each compute a bool b that goes false when a finished chip with model id 36 (or the other checked id) is the last counter, according to GetCounterCount() <= 1.

Nothing here is broken at runtime. The problem is that the same names mean different things a few dozen lines apart. num is a decimal step in one block, a row count in another and a visible-row count in a third. That makes the modulo and clamping logic harder to verify than it should be. The comments already describe the meaning ("Step is 10^select3_", "Three rows are visible at once", "only two pages"), so the names should say the same thing.

I'm doing a straight rename of locals and nothing else. num for the power-of-ten amount becomes step. Page wrap counts become pageCount in type 22, TYPE_BUILD_DETAIL and the character browser, and num2 is folded into that name. num in type 22 becomes rowCount. The scroll window size becomes visibleRows. index2 becomes previous in the up branch and next in the down branch. b becomes movable in the move path and removable in the destroy path, because the same check gates two different actions. I considered pulling the repeated power-of-ten loop and the counter check into helpers, since the code clearly repeats them. But that changes structure across many branches and widens the review. Naming alone delivers the readability this task asks for, so helpers can come later.

Every renamed local is declared inside its own block, so no rename should shadow or collide with another. I still need to check that pageCount never appears twice in one scope. In the character browser it replaces max2, and the separate scroll count there becomes visibleRows, not pageCount. All literals stay the same: the initial 1 with multiplication by 10, the 2s and the 3. The comparisons also stay exactly as they are: the > cap against TYPE_MAKER_DETAIL, < 0, scrollMaximum_ > visibleRows, select_ - scrollValue_ >= visibleRows, and scrollValue_ = select_ - (visibleRows - 1). The existing comment that an empty characters_ list makes the modulo throw still applies, because previous and next use the same expression.

Nothing outside this file should need to change. These are all method locals, so no callers, fields or serialized data depend on the names. Comments that mention 10^select3_ and the cap still read correctly.

For testing, the goal is to confirm that behaviour is identical. A check on screen 20 should pin value_ 950 plus a step of 100 with cap 1000 to 1000, and 30 minus 100 to 0. Page wrap should go from 0 to 1 and back in both directions on each two-page screen. The character list scroll should give scrollValue_ 2 when select_ moves to 4. A last finished register should still refuse both move and removal. If the project has no automated coverage here, a compile plus a manual pass over these screens is the minimum.